When the client's main window gains or loses focus, or is minimised or restored, the host gets no matching event. These state changes should reach the host so it can track the window's state. Focus changes caused by another program should count too.

The host listens for numbered events from the client session. I need the MDIMainForm's activation, deactivation, minimise and restore to produce them. My test expects "103:" after the form is activated, "104:" after an outside program takes focus, "105:" after minimising and "106:" after restoring to Normal. I probably should hook the form's own activation and resize handling rather than poll, because focus taken by another program reaches only the window itself. The real edge case is that outside window. So the test starts an xmessage window, waits a second, and uses xdotool windowactivate to give it focus. It kills that window before the minimise and restore checks.

A helper also needs a look. WaitForModalsToClose now waits while any form is Modal or not Enabled, not only while a visible modal is open. Its comment should say that the other windows, not just the owner, are disabled while a modal is open.